The `FormatTypeEnum` members have been renamed across the project: `Integer` is now `Int`, `Date` is now `DateWithoutTime`, `Text` is now `String`, and `TaxPayerId` is now `TaxNo`. Form attachment classes still use the old names in their `Format` attributes. Those classes must use the new names so the project builds again and every field keeps its intended formatting.

In this V001 class, the E10 and E20 properties ("Kumulativni promet terjatev" and "Kumulativni promet obveznosti") are typed decimal? and carry `Format(FormatTypeEnum.Integer)`. That member no longer exists under that name, so these attributes need to point at `FormatTypeEnum.Int`. That value keeps them formatted as whole numbers even though the backing type is decimal. I am only changing the enum member. Captions, XmlElement order and the property types all stay as they are.

The same rename has to be applied across the other Ddpo and Ddd versions and the attachment classes. Where a mapping isn't simply Integer→Int, I need to choose the target carefully. V002's EmploymentDate moves from `DateYear` to `DateWithoutTime`, and that is a real change in how the field is formatted, not just a rename. That spot deserves a second look. A test should check that E10 and E20 are still formatted as integers and that the XML output is unchanged.